Event subscriptions across the game controllers use inconsistent syntax. Some wrap handlers in explicit delegate constructors, and others pass the method group. The subscribe and unsubscribe calls should all read the same way. That keeps them easy to scan and hard to mismatch without changing behavior.

In CoinsController, the subscription to CoinController.CoinEvent and the matching unsubscription in OnDestroy each build a new CoinController.CoinEventHandler around coinEvent. The PlayerData.OnSoundVolumeChanged line right beside them just passes onSoundVolumeChanged. Both forms compile to the same thing. Removing a freshly constructed delegate still works because delegate equality compares target and method, so the current code is not wrong, only noisy. The mix makes it harder to check that every += has a matching -=.

I'll switch both CoinEvent lines to the method group. Method-group conversion gives an equal delegate, so unsubscription in OnDestroy still detaches the handler. The same cleanup goes into GameController's removeListener, ChaserController, and CoinController's CoinsController.CoinControllerEvent and PlayerController.PlayerEvent handlers. No behavior should change. A test should confirm that after OnDestroy, raising CoinEvent no longer calls coinEvent, and that pooled coins still ignore player events while disabled.